When one finger holds the switch button and another finger touches the screen elsewhere, the switch fires again every frame instead of once per press. Holding the button should trigger the switch exactly once, no matter how many other touches happen.

Update loops over every touch. When a touch hits switch_ply it fires the switch if switch_once_bool is set, then clears the flag. The else branch sets switch_once_bool back to true for any touch that misses the button. With two fingers down, one on the button and one elsewhere, the missing touch rearms the flag in the same frame. On the next frame the button touch fires again. The problem is that the flag rearms per touch when it should rearm per frame.

I will track in a local on_button whether any touch in this frame hit the button. I reset the flag only after the loop, and only when no touch hit. Reordering the touches would not fix this, because the switch fires every frame whichever order the touches come in. The comment about rearming needs the same correction.

A test should pin down three cases. Holding the button while another finger taps elsewhere fires only once. Lifting the button finger rearms the switch. Two fingers both on the button also fire only once.